Rendering a visualization can produce broken script today. Boolean cells, empty cells and Array or Object cells write nothing, so setCell ends up missing its value argument. An unparsable date throws during render. A null DisplayOptions leaves draw without an options argument. Each of these should yield valid script: true or false, null, or default options of {}.

In GetFormattedCellValueByDataType the result starts as string.Empty, and only the matched cases overwrite it. Boolean, Array and Object have no case, and an empty dataValue keeps the default too, so the emitted call becomes setCell(r, c, ) and the script is invalid. The Date case uses Convert.ToDateTime, which throws on input like "someday". The draw call writes chart.DisplayOptions verbatim, so if it is null or empty the options argument is simply missing.

Using "null" as the default keeps every call well formed without adding a case for each type. I'm adding a Boolean case that uses bool.TryParse, so "true" and "False" both parse regardless of case. Text that does not parse stays null. For dates, DateTime.TryParse with the current culture keeps the existing culture behaviour and turns bad input into null instead of throwing. In the draw call I'll fall back to "{}" when DisplayOptions is null or empty, and update that property's comment to match. The test helper should stop setting DisplayOptions so the fallback is exercised. The test should pin null for a bad date and for an empty date, true and false for the two booleans, and draw(data0, {}).